In the audio component, the private helper that looks up a clip by name calls its bundle array parameter `getBundle`. That reads like a method name and doesn't match the `bundles` name the caller uses. Rename the parameter so the code reads clearly, with behaviour left exactly as it is.

`GetClipByName` takes a sound name and a `SoundBundle[]`. It walks the array from index 0 and returns `TakeRandomSound()` from the first bundle whose `name` equals `soundName`. The comment already says later duplicates are never used. The array parameter is called `getBundle`, which sounds like a verb or a getter rather than a collection. The call site passes a variable named `bundles`. Renaming the parameter to `bundles` makes the signature match its use and removes the misleading name.

This is purely a local rename. Only the signature, the `Length` check and the indexing inside the loop refer to the parameter. Because the method is private and callers pass the argument by position, no call site needs to change. The first-match rule and the loop bounds stay the same. A test, if one is wanted, only needs to confirm that the first matching bundle still supplies the clip when two bundles share a name.